In the SES send-email activity, removing every attachment or every custom header and saving does not stick. The old values come back when the activity is reopened, and they are still used when it runs. This happens because an empty grid never updates the saved value. Users need to be able to clear these lists. Saving with an empty attachment grid should store an empty attachment list, and saving with an empty header grid should store no custom headers.

Today the save handler writes Binder.Attachments only when attachmentGrid.AttachmentsCollection.Count > 0. It writes Binder.CustomHeaders only when headersDataGrid.NameValueList.Count > 0. Inside each guard it builds a ';'-joined string and trims the trailing separators. When the grid is empty, the property is never assigned, so it probably keeps whatever value the binder loaded. Binder.Save then persists that stale value, and the deleted rows come back.

The guard is the bug, and dropping it is the simplest fix. A StringBuilder over an empty collection yields an empty string, and TrimEnd(';') leaves it empty, so I don't need a separate else branch that writes string.Empty. Building the string the same way in every case keeps one code path, and the format is unchanged: "a.txt;b.pdf" for attachments and "X-A;1;X-B;2" for headers. One quirk stays as it is. TrimEnd removes every trailing ';', so a last header with an empty value loses its separator. I'll update the comments so they say an empty grid produces an empty string.

I should still check what Binder.Save does with an empty string and how the binder's load and the runtime parse it back. Splitting "" on ';' could yield a single empty entry, and that could show up as a blank attachment or header. A test should load a binder that has attachments and headers, save it with empty grids, and assert that both saved values are empty. A second test with a few rows should pin the joined format.